Loading a save file that does not exist currently returns whatever object was last read or written, so the caller can't tell that nothing was loaded. In a batch load, a missing file repeats the previous entry's data. A missing file should come back as null, in its own slot for batch loads, so callers can detect it.

Both Loader overloads store their result in the shared Data field. That field holds the last object read or written. The single-file Loader sets FileName and DataType but never clears Data before it reads. If the file isn't found, it returns the stale object from an earlier load or save. The array overload has the same issue inside its foreach over FileNames, where a missing name inherits the previous name's data. The doc comments even describe this as the behaviour, so it reads as intended, but it hides missing saves from callers.

The simplest fix is to set Data to null at the start of each single load and at the top of each loop pass, before Open_File is tried. I'll reset the field rather than add a separate local or a found flag, because the rest of the read path already writes into Data. The comments on the field and on both loaders need updating to say a missing file yields null. Callers that relied on the old fallback probably need a look. Tests should save one object, then load a missing name and expect null. A batch load with a missing name in the middle should return null in that slot while the others stay correct.